When a technician ticks and unticks the same task many times on a work order, each postback seems to add stray whitespace to the page. The saved state keeps growing and the form may stop saving. Repeated back-and-forth should leave the page stable and still saveable.

Under Mono the page writer indents whatever it renders inside tables. I think a text area then sends those tabs back as part of its value on every postback. So each round trip probably makes the text a little longer, and the __VIEWSTATE with it. The fix belongs in the common FormularioASPX base: override CreateHtmlTextWriter so it returns a writer with an empty indent string. Trimming values on each field would be scattered across pages and would hide the cause. A comment the user really wrote should also be saved as written, and ChequeoPruebas covers that case.

Here I need a regression test that pins the growth. It opens idot=1 as tecnico1, marks "Cambio de aceite" once, and records the viewstate length with a regex helper. Then it toggles the task 25 times, alternating the flag. After that the length must be at least 1 and at most 1.5 times the first reading, which allows normal variation but catches steady growth. Finally s_guardar must still succeed.